The wave schedule in this level's `SetupWaves` uses the locals `num`, `num2` and `num3`. A reader has to rely on the comment to learn that one holds the first wave's start time and the other the running total of gaps. A sibling wave setup has the same problem and is being cleaned up in the same pass. I want readable, descriptive local names that match that sibling file, so the two files stay easy to compare and edit. The schedule must stay exactly the same: every wave start time, path, timing and unit.

`SetupWaves` builds its schedule cumulatively. A base of 16 seconds sits in `num` and a gap accumulator in `num2`, which starts at 0. Each new `WaveData` is created with a start time of `num + num2`. Before each later wave, a fixed gap is added to the accumulator, so changing one gap shifts every wave after it. The first wave is at 16s and the second at 41s. The comment above the last wave puts it at 16 + 570 = 586s. One wave also uses a float loop counter, `num3`. It steps from 0 while below 5, and each step adds two Cold_Pro, one per path, at `num3 * 2f` seconds.

The problem is only readability. The names say nothing, so the explanatory comment has to carry all the meaning. The sibling wave file follows the same cumulative pattern and is getting the same treatment. The point is that both files should use one vocabulary: `delta` for the base start, `timeAddition` for the running gap total and `i` for the loop counter. `delta` is arguably a loose word for a fixed start offset. I still prefer matching the sibling over choosing a "better" name here, because keeping the files parallel is the aim. The comment that names the variables has to be updated to use the new names, or it becomes wrong.

I am not going to restructure anything. The repeated `timeAddition += gap` followed by `new WaveData(0, delta + timeAddition, ...)` could become a table of gaps or a helper. That would change the shape of the code and make review against the sibling file harder, and it belongs in a separate change. For the same reason, I keep the loop counter a `float` with `i += 1f` and the `0f + i * 2f` expression. Switching to an int would add a conversion. It would probably give identical values, but it is an extra thing to check for no benefit.

Edge cases are minimal because this is a pure rename inside one method. I need to catch every occurrence, including the wave where the addition happens before the explanatory comment and the final `timeAddition += 45f` after the last `AddNewWave`. That final addition feeds nothing. Renaming it keeps behaviour identical, and whether to drop it is a separate question. I should also check that no name collides with a field or property called `delta` or `i` in the enclosing class. A local would shadow it quietly. As far as I can tell these names are only used locally in this method.

Nothing outside this method depends on these locals, so no other code needs to change besides the sibling file already being renamed the same way. The other comments describe times and paths rather than variable names, so they stay valid. The "16 + 25 = 41s" and "16 + 570 = 586s" figures are still correct.

A test should pin down the whole schedule so the rename is provably behaviour-neutral. With gaps of 25, 35, 40, 45, 45, 35, 55, 60, 35, 50, 50, 50 and 45, the expected start times are 16, 41, 76, 116, 161, 206, 241, 296, 356, 391, 441, 491, 541 and 586. That is fourteen waves, each with its unchanged boolean flag. The test should also confirm that the looped wave still holds ten Cold_Pro at 0, 2, 4, 6 and 8 seconds across both paths, and that the last wave still begins on path 1.